Hovering the mouse over a ball valve or gas-pipe valve kit on the drawing page should show a tooltip with the valve's model name. Today the hover code assumes the shape's tag is the valve object itself, so the cast fails and the tooltip never shows a model. The hover tip should report the model of the valve assigned to the tube.

The tooltip code in the JP and OS wrappers casts the hit shape's Tag straight to BallValve or RAPValve and then reads Master.ModelName. Valve shapes now carry a ShapeTagItem, though, with the owning Tube in SubItem, so that direct cast throws on hover. The model is really stored on the tube, as BallValveMaster or RAPValveMaster. I can unwrap the tag, cast SubItem to Tube, and read the master from there. The master can be Nothing if no valve is chosen yet, so the check moves from bv.Master to the master itself. Keeping separate BallValve objects in sync just for the tooltip would duplicate state the tube already holds. The OS wrapper has only the ball valve case. The JP wrapper has both ball valve and RAP valve cases.

For the test, after the existing scenario places valve kits, I hover over every shape whose ShapeTagItem has a SubItem. To do that I convert its Pin to a device point and call _windowPictureBox_MouseMove directly. The test should pin down that the hover no longer throws for any valve shape on the page.